After the ad popups load, the close button appears even though no banner has been shown, and the downloaded WhatsApp share image stays unsized, so it can't be seen. The close button should stay hidden until it belongs to something, and each downloaded image should get its proper size.

In SmallAdsHandler's download coroutine, a successful www2 response always calls GuiTextureSizer on smallBannerTexture, whatever texture is being fetched. It also turns closeGui on. So when the coroutine runs for the share image, that image keeps a zero-size pixelInset while the banner gets resized and the close button shows with nothing behind it. I'll size texturename, the texture actually being loaded, and stop activating closeGui there. Showing the close button belongs with showing the banner, which that code probably already handles and which I still need to check.

Two side fixes go with this. Random.Range(1, 8) on ints never returns 8, so TakeRandomId in both SmallAdsHandler and BigAdHandler never reaches its eighth entry. Raising the bound to 9 fixes that. WhatsUpShare should also declare image/png, which RewardTests will assert through the logged setType call.

For AdTests, I'll add appId entries to the config so the handler probably has images to download. After 18 seconds of running, the test should assert that closeGui is inactive and that the whatsAppshareImage GUITexture has a nonzero pixelInset width.